Some test methods in this test class are named with underscores (for example Job16_the_end_menu_shares_the_race_photo_with_a_message), which breaks the project's PascalCase naming convention for methods. Rename them to PascalCase so naming is consistent and analyzer warnings go away, with no change to what the tests check.

The xUnit tests in this class mix two styles. Job16_the_end_menu_shares_the_race_photo_with_a_message and Job17_ads_start_with_a_banner_which_a_plain_collect_hides_and_no_buy_buttons use snake_case after the job prefix. C# convention, and probably the naming rules used elsewhere in the project, expect PascalCase method names. I am converting each name word by word, so the job number stays at the front and the order of the words is unchanged. The test bodies stay exactly as they are, including FinishRace() and the Tk.Logged assertions.

I considered suppressing the naming warning for test classes. Renaming keeps one convention everywhere, so I prefer it. Since xUnit discovers tests by the [Fact] attribute and not by name, the rename cannot change behaviour. Other test files probably have similar names and should get the same treatment. I also need to check that nothing filters these tests by name, such as a CI filter or a script. No new tests are needed. The same tests should still be discovered and pass.